Expressions that use variable names beginning with "pi" or "e" (such as "pitch" or "elapsed") get misparsed: the start of the name is read as a constant and the rest is left over. Separately, port 11 accepts any channel number. Both should be fixed so expressions and variable references validate correctly.

ReadLiteral checks whether the string starts with "pi" or "e" and, if so, consumes those characters as π or Euler's number. It does not check what follows, so an identifier like "error" or "pitch" is split into a constant and a leftover tail, and the variable is never recognised. The fix is to accept the constant only when the character right after it is not a variable character, using the existing GetNextChar and IsVariableChar helpers on the remaining substring. That keeps "pi", "e", "pi*2" and "e)" working. It also makes "pi2" or "e_x" fall through to the variable path, probably, if IsVariableChar includes digits and underscores; that is worth checking. GetNextChar must handle an empty remainder, as when the string is exactly "pi".

In the port check, the condition for port 11 uses || between 0 <= Channel and Channel < 4, so it is always true. It should be && so only channels 0 to 3 pass. Tests should cover "pi", "e", "pitch", "elapsed", and port 11 with channels -1, 0, 3 and 4.